Opening the study screen with a subject whose id is missing from the subject table breaks the screen. The icon and reward setup is skipped for such an id, but later code in StudyItem.init still looks it up in g_subject_k and fails. The item should be left alone instead of erroring.

In StudyItem.init, the block that sets iconName and the reward display is already guarded by a ContainsKey check on g_subject_k for detailData.subjectId. After that block, the code goes on to the "赠送经验" section and later lookups, which index g_subject_k by the same id with no guard. A missing id throws there even though the earlier part was skipped on purpose. The fix is to return from init right after the guarded block when the key is missing, and to update the comment to match.

I could wrap each later lookup in its own check, but one early exit is simpler and stops new lookups from slipping in unguarded. The cost is that anything after the block that does not need the table also gets skipped. I should check that nothing after the return is needed for a missing id. A test should init with an unknown subjectId and expect no exception, and with a known id the result should be unchanged.